The camera move planning dialog has no way to run a planned drive in the opposite direction; the user has to rebuild the path by hand. I want a way to flip the drive's direction from the dialog, with the subject staying on the same side of the frame after the flip.

The planning window builds a StackPanel holding the surface and elevation controls, speed, reframe, keyframes, slot, generate, the image preview, criteria, notes, approve and the "Übernehmen" button. Nothing in it flips direction. The naive route of reversing the surface and elevation controls is not enough. A keyframe whose facing is automatic would recompute its facing from the new travel direction, and the subject would swap sides. So before reversing I have to freeze any automatic facing. I assume WithFixedFacingBeforeReverse on the current path does that. I assign its result to path and then call Reverse on surface and elevation.

The button goes right after elevation, since it acts on those two. Its label goes through UiLanguage.Display like the others. The order matters: path has to be fixed before the controls flip, or Current() may already read the reversed state. A test should check that after one reverse an auto-faced keyframe keeps its side. It should also check whether a second reverse brings back the original direction; I'm not sure facing that has already been fixed comes back the same way.